Errors and warnings from the geometry path-conversion, merging and tolerance code are still reported through `Diagnostics2.Logger`. The rest of the codebase is moving its error and warning reporting to `Diagnostics.Logger`. These messages should go through that same logger, so geometry problems appear with every other reported problem and are not split across two channels.

This file has three reporting points. Two `LogError` calls guard the path routines: one fires when an item is neither a `Polyline` nor a `Path2`, and that routine then returns null. The other fires when an item is not a `Polyline`, and that routine then wraps each item as its own path instead of merging. There is also one `LogWarning`, issued when the tolerance ratio is above 0.01; a negative ratio is quietly clamped to 0. All three use `Diagnostics2.Logger`.

I am only retargeting these logging calls to `Diagnostics.Logger` and keeping the same string-table messages. The null return, the unmerged fallback and the ratio clamp stay exactly as they are. I am not adding an alias or forwarding the calls through `Diagnostics2`, because other code still uses `Diagnostics2` for things like `InvokeMethod` and `Cloner.DeepClone`. It seems only the logging is moving, so each call site changes on its own.

The reflection helpers and the chain and extension helpers need the same edit. I should search for any remaining `Diagnostics2.Logger.Log*` calls so none are missed.

Tests should check three things against the `Diagnostics` log:
- The invalid-item error is recorded, and the first routine still returns null.
- The second routine still produces one path per item.
- The warning appears for a ratio above 0.01, but not at exactly 0.01 and not for a negative ratio.